A progress dialog for a managed operation can miss the end of that operation. This happens when the dialog opens while the operation's Finalized handlers are already running. It subscribes too late to be reached, and the operation is not yet marked finalized. The dialog then keeps waiting and never shows the operation as ended. The dialog should count the operation ended in that window too, the same as it does when the operation finished before the dialog opened. Users should never be left with a dialog stuck on an operation that has already ended.

When the dialog controller gets its Operation, it subscribes to Finalized. It sets IsOperationFinalized straight away only if Operation.IsFinalized is already true. That covers an operation that ended before the dialog opened. It does not cover the window during which Finalized is being raised. Handlers subscribed after the event started do not run for that raising. IsFinalized is probably not set until the handlers return. A dialog opened in that window gets neither the event nor the flag.

The fix belongs in the controller: it should also ask OperationManager.IsFinalized(). The operation's stored status says it has ended by the time the handlers run. I could instead reorder the operation so IsFinalized flips before Finalized is raised. That changes what every existing handler sees, and it reaches beyond this dialog. Checking the manager keeps the change local, and the Operation.IsFinalized check stays for the earlier case. I need to make sure OperationManager is set before the controller runs this check. The test path sets Operation and then OperationManager, so the order of those assignments probably matters and still needs a look. The web dialog controller probably shares this base, so it benefits as well.

In the tests, I move the code that builds the dialog into a ShowProgressDialog helper: create the helper, init the progress parameters, create the controller, set Operation and OperationManager, and show. The existing cancel test then reads the caption from dialog.Frame.View instead of the parameters' created view.

The new test has to hit the race deterministically. I attach a Finalized handler that sets one event, then blocks on a second until the dialog is open. I start a step that does nothing, and wait for the first event. Then I open the dialog and release the handler. Finishes(operation) must be true, and dialog.IsOperationFinalized must be true even though the dialog's own handler was never called. The waits use Programs.BusyMachineWait so a slow machine does not fail the test for the wrong reason.